The report header in this form reads its status from a "StatId" column on the first master row. That is the wrong field, so the printed status text is wrong or the report fails. It should show the record's actual state, which comes from the "Stare" column, as the other report forms do.

Before any report parameter is set, the code takes SourceMaster.Rows[0]["StatId"], parses it with int.Parse and hands it to Compute.StatusText.GetTextFromStatus. StatId names the statement, not its state. So either the header shows the status text for whatever id happens to be there, or the parse fails if the column is missing or not numeric. The sibling report forms read the same way from "Statu" and "StatusPontaj", and they are moving to a common "Stare" column. This form should read that column too, so that all the reports agree on where the state comes from.

I'm keeping the int.Parse and the StatusText call and changing only the column name. An empty master table still throws before any parameter is set, so I'll keep the comment about that but drop the claim about StatId being numeric. The query or data source behind SourceMaster still needs a check that it returns a "Stare" column. A test should confirm that a master row with a known Stare value produces the matching status text.